When several commands are issued in quick succession (pump flow, pressure, run, detector AU), replies get read against the wrong command. The hardware's current command and the control's command prefix are set when a command is queued, not when it is written to the port. So replies are misinterpreted, pump state is not set from its replies, and detector signal frames are mishandled. Each reply should be interpreted against the command actually written.

Today LcCom1Ctrl calls SendCmd with its cmd buffer, then sets the hardware's command to itself and its own cmd_pfc. But SendCmd only enqueues bytes, and tmrSend_Tick writes at most one queued command per pass, holding back until at least 1000 ms have passed since lstTick. A burst of calls therefore leaves command and cmd_pfc pointing at the last caller while earlier commands are still waiting. Their replies, probably, get parsed with the wrong key. The control also hands over this.cmd itself, so a later command built in the same buffer may overwrite bytes that are still queued.

I'll queue the owning LcCom1Ctrl with the bytes, as a KeyValuePair, and set command and cmd_pfc at dequeue time, right before sp.Write, taking the prefix from cmd[4] and cmd[5]. That makes the reply belong to whatever went out last. For that, cmd_pfc becomes protected internal, and the caller passes a clone of its buffer. Unsolicited detector signal frames with pfc "90" must not depend on the last written command, so the parser keys on the frame's own bytes for that case. A test should fire flow, pressure, run and AU together. It should check the four frames in order, that pump FlowRate and running are set from the replies, and that signal values reach the channel.